Our settlement and lookup services build Oracle date conversions from format constants that live on a class with an unclear name, EvteTec. Anyone reading a query has to guess what that class is for, and date formatting is spread across GLAS and ILAS services that all depend on it. The format constants should come from a home whose name plainly says it holds date formats, and every service should use that same source. Query text and date handling must not change at all. Existing screens, lookups and posting must behave exactly as they do today.

In this service, date handling means building Oracle SQL by string concatenation. UpdateSuspenseAmount reads SETT_DATE with to_char. GetLookUp formats SETT_DATE twice, once with DD_MM_YYYY and once with DD_MON_YYYY_DASH for display, and formats CANCEL_DATE too. When IsVoucherDateSelected is set, it also filters on trunc(SETT_DATE) between two TO_DATE calls. The posting update overwrites SETT_DATE and POSTED_DATE with to_date of PostingServiceILAS.PostingDateExternal. Every one of these format masks comes from EvteTec.DD_MM_YYYY or EvteTec.DD_MON_YYYY_DASH.

Nothing is broken at runtime. The problem is readability and consistency. EvteTec says nothing about what it holds, so a reader meeting it inside a to_char call has to go and look it up. The same constants appear in the GLAS settlement lookups, the ILAS duplicate-policy queries and the proposal lookups. Fixing this file alone would leave the codebase split between two spellings, so I am moving every reference to one clearly named date-format holder, DateFormats, with the same constant names.

The code suggests other routes, and I am not taking them now. I could paste the literal mask text straight into each query, but that scatters a value that needs one owner. I could also rewrite these queries to use bind variables and real date parameters. That would change query shape, parameter handling and possibly behaviour around truncation and NLS settings, which is a far larger change than the goal. Keeping the concatenation exactly as it is, and changing only where the mask comes from, keeps the risk close to zero. The member names DD_MM_YYYY and DD_MON_YYYY_DASH stay the same, so each call site only changes its qualifier.

The main edge case is value equality. DateFormats.DD_MM_YYYY must produce exactly the same mask text as EvteTec.DD_MM_YYYY, and the same goes for DD_MON_YYYY_DASH. The callers depend on that mask in both directions. FromDate and ToDate arrive as text that TO_DATE must parse, and PostingDateExternal is written back into SETT_DATE and POSTED_DATE. The SETT_DATE and CANCEL_DATE strings returned by GetLookUp are probably parsed again by client code. If the mask changed even slightly, lookups would return different strings, and posting could fail or store the wrong day. The SETT_DATE_DISPLAY column uses the dash variant, so that one has to match as well.

Beyond this file, the GLAS settlement service, the ILAS duplicate-policy service and the proposal lookup service are being switched in the same pass. Other files still need a search for any remaining EvteTec date-format references, so the project does not end up with both spellings. Whether EvteTec keeps these members for other callers, or drops them, still needs a look once every reference is found. I also have to confirm that each touched file can resolve DateFormats through its namespace imports.

For tests, the most useful check is that generated SQL text is identical before and after. For GetLookUp with and without IsVoucherDateSelected, the query string should match byte for byte, including the spacing around the TO_DATE calls. A small test should assert that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the values the old constants produced. Finally, posting a settlement should still store SETT_DATE and POSTED_DATE as the posting date, and the lookup should return them in the same text form.